The sheets test for clicking the "Le four" point of interest in a circuit sheet only checks that a "Navigating to" log line appears. It should check that the 3D view really ends up over the four. A log message proves nothing about where the camera is.

Right now the test clicks the grid item for "Le four" and runs the engine for one second. It then asserts that the log contains "Navigating to : /departement/ete/boucle/four". That only shows the navigation request was made. A broken or unfinished camera move would still pass. The outcome that matters to a kiosk user is the camera sitting above the node. So I want to look up the node's MapObject through DataManager.GetNode and compare its GetCamPositionToViewObject() with CameraMgr.GetPos().

The camera probably animates toward its target, so one second of simulated time may not be enough. I'll run for three seconds so the move can finish before I compare positions. An exact Assert.Equal assumes the camera settles exactly on the target rather than stopping close to it. If that turns out to be flaky, I'll need to look at how CameraMgr finishes its move. Kiosk.AssertNoErrors stays at the end of the test.